Several local variables in the PMLibWinForms controls have cryptic names such as ev3, curb, rz, p, dexrate, parr and lx. In this file, three nearly identical blocks build a WordInfoEventArgs as ev3 before asking handlers whether a word is in the search array, and GetRowCount keeps its running row boundary in curb. Anyone reading or changing this code has to work out what each one holds. The wanted outcome is descriptive local names throughout, with no change at all to behaviour, colouring, row counting or any public member.

Each of the three word-building loops in this file calls ProduceInfoControl. It then creates a WordInfoEventArgs named ev3 and presets Result to true. Next it invokes WordInfoContainsInSearchArray and paints the control's ForeColor red when a handler has cleared Result. The name ev3 suggests a third event object, but within each block it is the only args object. Its real job is to carry the "contains in search array" question. I will call it containsArgs in all three places so the blocks still read alike. In GetRowCount, curb starts at BUTTONS_HEIGHT plus the top and bottom margins. Whenever a control's Bottom goes past it, the row count goes up and curb moves to that control's Bottom plus the bottom margin. It marks the bottom edge of the row counted so far, so rowBottom describes it.

This is a pure rename of locals. Nothing reaches outside the method bodies: the event, WordInfoEventArgs, ProduceInfoControl and GetRowCount's signature all keep their names. I considered folding the three repeated blocks into one helper, since the code plainly invites that. I am keeping that out of this change so it stays trivially reviewable. A rename and a restructuring mixed together would hide any slip in logic.

I have to make sure every use inside each block changes, because a missed one would simply not compile. I also need to leave the comparison alone: con.Bottom > rowBottom stays strict, and the starting count of 1 and the margin arithmetic stay as they are. The comment above the first block still refers to "Result" and needs no edit.

The same cleanup goes into the other controls. In the drawing code, rz becomes textRect and the brush p becomes brush. In the offers form, dexrate becomes exrate, parr becomes exceptionWords and lx becomes lexem. No new tests are needed beyond a build and the existing ones. If anything is checked, it should be that words a handler rejects still show in red, and that GetRowCount returns the same count for a given layout as it does now.